Piece 26 of the "a" type is meant to carry a 40 speed-limit sign, but in every level that uses it the sign never appears and the limit is never applied. Its entry carries the value 40, yet the game treats the piece as having no speed limit at all. The stretch of road that should slow the player down is unmarked and unenforced, and it looks like every other piece. The piece should show an active speed sign reading 40 and enforce that limit, like the other speed-limited "a" pieces already do.

Each track piece in the level tables is a string split on underscores, and the loader reads fixed positions from it. Field 3 decides `stoper` by comparing exactly to "ST". Field 4 decides `RoadCrossing` by comparing to "RC". Field 5 decides `speedLimit` by comparing exactly to "SP". The comparisons are case-sensitive, and the existing comment says as much: "st" and "St" both leave the flag off. Pieces such as "a_0_4_st_rc_SP_120" or "a_0_5_st_rc_SP_40" therefore get a speed limit. Pieces with "sp" in that slot do not.

The entry for piece 26 is written "a_0_26_st_rc_ST_40". Its fifth field holds "ST" instead of "SP". The comparison fails, `speedLimit` stays false, and the trailing 40 is never read. The comment just above the `speedLimit` assignment already records this. This is a data error, not a parser error: the author clearly meant a 40 limit, since the value is there and matches the shape of the other speed-limited pieces.

I could make the parser treat "ST" in field 5 as a speed limit too. I won't. "ST" already means "stopper" in field 3, so giving it a second meaning in another slot makes the format harder to read. It would also quietly change how any other piece with "ST" in that position behaves. The clean fix is to write the entry the way every other speed-limited piece is written: "a_0_26_st_rc_SP_40". The lowercase "st" in field 3 stays, so the piece is still not a stopper, and "rc" is unchanged. Once the data is right, the explanatory comment about the bug no longer describes anything true, so it goes.

The bad string appears in several level arrays, not just one. I count five tables that list "a_0_26_st_rc_ST_40": around the first level list, the variant with "h_4_2", the long list starting near "e_0_33", the one beginning with "a_0_0_st_rc_SP_60", and the one containing "c_0_2_st_rc_sp_rr". All need the same correction. Fixing only some would leave piece 26 behaving differently depending on the level, which is worse than the current consistent bug. I'll still search the project for any other copy of that exact string, or a similar "_ST_" in the fifth field on other pieces, before I call it done.

There is a behavioural edge to accept. Turning the limit on means the player is now held to 40 on that segment in every affected level. That is the intended design, but anyone used to the old layouts will notice. Nothing else in the parsing path needs to change. The field-6 value is presumably read only when `speedLimit` is true, which is why the 40 was ignored before.

The test should load the track, find the piece built from marker "a 26", and assert four things. `speedLimit` should be true. Its `speedSign` object should be active. Its `matNmber` should be 2. The sign face should read "40". Together these pin down that the flag is parsed and that the sign is actually shown. They also check that the right value reaches the material and face, so a later edit that reintroduces the wrong token in field 5 fails loudly instead of silently dropping the sign.